An in-memory ini file can return stale values after a section is erased or the whole file is cleared, if that section was read before. After EraseSection or Clear, reads should see only the current data, either newly written values or the default. This needs a regression test.

Only this test file is changing, so the work is to pin down a behaviour of DRAROVEL_IniFile, not to alter it. The suspicion is that a section read once is kept somewhere, such as a cached lookup, and that EraseSection or Clear does not reset it, so a later ReadString could return the old "old" value. I cannot confirm that the class caches reads without looking at it, so the test stays black-box. I build the ini with an empty path so it lives in memory and no temp file or cleanup is needed, unlike the file-backed test above it.

The test writes "x" in section "A" and reads it, which fills any such cache. It then erases the section, writes "new" and expects "new" back. After Clear it expects the caller's default "none" rather than any stored value. Both reset paths are in one sequence, because each one has to clear whatever the earlier read left behind.